The boss-clear to epilogue to next-stage flow has no check that the in-game menus still work once the player reaches the new Main scene. Opening the shop and the sub menu before the boss dies could leave the menus broken afterwards. The flow test should catch this regression so menu handlers keep working across the scene transition.

The battle test for stage 1000 sets StageNo and EnemuCnt, starts Main, steps through the boss-died talk, goes through Prologue showing the epilogue text, and then returns to Main, where it checks that StageNo reads 1001 and that TemporaryData.IsEpilogue is false. Nothing in that path opens a menu, so any menu state that outlives the scene change is never exercised. My concern is that opening ShopButton and SubMenuButton in the first Main probably sets up state, perhaps panel references or listeners, that could point to destroyed objects after the reload. A test that only touches menus in the fresh scene would not reproduce that.

So I'll open the shop and the sub menu, wait 0.5 seconds for the sub menu, and press HelpButton before the boss talk begins. After the return to stage 1001 I'll repeat the same actions: open the shop and press FreeButton in its list, open the sub menu, wait, press HelpButton, and assert that Canvas/Window/HelpWindow is shown. That proves the menus opened before the transition still work in the new Main scene. Only the test changes. If it fails, I'll need to look at the menu code next.